In the UI test class in the Testy namespace, the helper that rewrites SEZNAM_VOLANI.txt and then reloads the number list has a name made of a noun plus a trailing underscore. That name says nothing about what the helper does, and it reads like a placeholder or a clash workaround next to the file-path field. I want it renamed to a clear Czech verb phrase that says it sets the call list, matching how the other helpers read. Every test that calls it should use the new name, with no change in behaviour.

The helper takes a params array of lines, writes them with File.WriteAllLines to the path held in Volani, and then clicks btnNacistDbCisel through Prvek<Button> so the form reloads the list. Its comment calls it new content for SEZNAM_VOLANI.txt plus a reloaded list. The problem is only the name: `Volani_` differs from the path member `Volani` by just a trailing underscore. At each call site, such as the empty call at the start of the reset test or the call with three formatted rows in the colouring test, it is hard to tell whether the code touches the file path or the helper that replaces the file's content and triggers a reload. The other helpers in the class, like Klikni, Stav, Radek and Prvek, are short Czech words that name an action or a thing, and this one does not fit that pattern.

I am choosing `NastavVolani`, meaning "set calls". It says the method sets the content of the call list and keeps the word Volani, so the link to the file stays clear. I also considered renaming the path member instead, so the helper could take the plain name. That would touch File.WriteAllLines and File.ReadAllText in several places and the path name itself is fine, so renaming the helper is the smaller and clearer change. A name like ZapisVolani would describe only the file write and hide the reload click, while "Nastav" covers both the new content and the refreshed state.

This is a private static method in the test class, so nothing outside it should depend on the name. I will still do a project-wide search for `Volani_` to confirm. The call sites to update are the colouring/state test, Volat_ZapiseCisloSCasem_PrazdnePoleNic, Reset_ZapiseCasRadku, ZnovuNacist_NezdvojiRadkyAPonechaKontakty, SimulovanyCas_PopisekZapisAVypnuteVyhodnoceni, Razeni_ZachovaBarvuPodleStavu and LogUsb_ZpravyACasovaZnacka_VolaniZapiseKontakt. The arguments stay exactly as they are: the interpolated strings with timestamps in the "yyyy-MM-dd HH:mm:ss" format, some using AddHours offsets, and the empty calls that clear the file.

There is one edge case. The empty call relies on params accepting zero arguments, which writes an empty file, and several tests use it to start from a clean list. The rename does not change the signature, so that behaviour carries over. The new name must also not clash with anything already in the class. I don't believe anything is named NastavVolani, but the compiler will confirm it.

No production code changes. The comment above the method already describes what it does, so it can stay.

Verification is simply that the test project compiles and the same tests pass as before. The tests already check the behaviour that matters: "2-OK" states and PaleGreen rows after loading, the single written line matching the regex after a simulated call, the row count of 4 after reloading twice, and sorting keeping colours. No new test is needed for a rename. The existing assertions show that the helper still writes the file and triggers the reload under its new name.